Choosing File > Save Output or Save Output As before the model has run does not stop with a clear message the way Save Output As PDF and Export Output (CSV) already do. A quick save can even write to the file the output was last saved to. Both menu items should instead tell the user that there is no output and that the model must be run first, and should write nothing. The PDF and CSV save dialogs should show their own title rather than whatever the shared dialog showed last. With some other window in front, Save Output As should save the output and remember its path.

The File menu wires "Save Output..." straight to SaveOutputFileDialog and "Save Output As..." straight to SaveOutputFileAsDialog. Neither looks at OutputData.IsThereOutput. Only AskOutputFileName, which the PDF and CSV items use, checks for output and shows "There is no output to save. Run the model first." So with no run yet, a quick save goes ahead. If OutputFilePathName is still set from an earlier save, it probably writes to that file with nothing useful in it. That is the bug.

I'll move the check out of AskOutputFileName into a small function that shows the message and returns IsThereOutput. AskOutputFileName will call it, and so will a new Friend entry point, MNU_FileSaveOutput(SaveAs). Both output menu items will go through that entry point. I could add the guard inside SaveOutputFileDialog and SaveOutputFileAsDialog themselves. But those routines live elsewhere and also serve model-data saves, and they take no form to own the message box. Guarding at the menu keeps the message in one place and leaves the dialogs alone. Making the entry point Friend also gives tests a way to drive the menu action directly.

While here, I'll fix the dialog title. CMDialogSave is shared. SaveOutputFileAsDialog builds a SaveAsString such as "Save Model Data As", which probably ends up as the dialog's title. The PDF and CSV paths never set a title, so they can show a stale one. AskOutputFileName will take a Title and set CMDialogSave.Title. The callers will pass "Save Output As PDF" and "Export Output (CSV)", the same text as their menu captions without the trailing dots.

There is a related gap in SaveOutputFileAsDialog. It compares FORMMDI.PrimaryWindowActive against MODEL_DATA_WINDOW and OUTPUT_WINDOW in several places. When some third window is in front, it picks the ".dat" extension and the output wording. Yet it does not store OutputFilePathName, and it hands the raw PrimaryWindowActive value to SaveOutputFile. I'll work out one local Window value up front. It is MODEL_DATA_WINDOW when that window is active and OUTPUT_WINDOW otherwise. Every branch, the path memory and the SaveOutputFile call will then use it, so anything other than the model data window consistently saves the output. SaveOutputFileDialog probably needs a look for the same pattern.

The test should open a model without running it and set OutputFilePathName to a temp file that does not exist. It should answer the next window by clicking its first button, then call MNU_FileSaveOutput(False). It should then assert two things: the window shown was a MessageBox, and the temp file still does not exist. Having OutputFilePathName set matters, because that is the case where a quick save would otherwise reuse the old path without asking. The finally block should clear OutputFilePathName and close the MDI form so later tests start clean.